Exporting a parts list image forces the "show line width" setting on afterwards. Users who had it off find it switched on after the export, and it stays off if rendering the image fails. The user's own setting should come back unchanged in both cases.

When building the parts list, for each item the code looks up the SurfaceGridElementField through IndexX and IndexY. It then sets Application.Settings.Common.ShowLineWidth to false, calls GetImage(field), and afterwards sets the flag to true unconditionally. This has two faults. It overwrites whatever the user had configured, so someone who works with line widths hidden gets them turned on. And if GetImage throws, the reset never runs, so the editor is left with line widths off.

I capture the current value into a local before turning the flag off. I wrap the GetImage call in try/finally and restore the captured value in the finally block. This is better than keeping the hardcoded true and adding a catch, because any exception still propagates unchanged. A test should cover three cases: with the setting true, it is true afterwards; with it false, it stays false; and if GetImage throws, the original value still comes back. I also need to check whether other export paths toggle ShowLineWidth the same way and so need the same treatment.